When a remote settings line for pinned or collecting devices has a blank item, such as "AA, ,BB" or a trailing ", ", an empty MAC ends up in the device list. Blank items should be ignored, so that only real MAC addresses are pinned or collected.

Both the PINNED and COLLECTING cases split the value on commas with StringSplitOptions.RemoveEmptyEntries, then trim and upper-case each piece. RemoveEmptyEntries only drops pieces that are empty before trimming. A piece made only of spaces survives the split and becomes an empty string after Trim, and that string is added to PinnedDeviceMacs or CollectingDeviceMacs. Anything that later matches device MACs against these lists then holds an entry that fits no device, or it could behave oddly on an empty key. That probably needs a look.

I'll filter on length after the existing Trim and upper-case step in both cases, so the two stay alike. Adding StringSplitOptions.TrimEntries to the split would also work, but filtering right after the Select keeps the current pipeline as it is and does not depend on what the split supports. A test should feed both keys values with whitespace-only items, with leading or trailing commas, and with padded real MACs. It should check that only the trimmed, upper-cased real MACs are added.